The analytics helper that logs the network state when the reachability wait ends is misspelled "SandAnalyticsStatus". The misspelling makes the code harder to read and to search. It should be named for what it does, sending analytics, and every call site should agree with the new name.

The reachability wait coroutine calls a private static helper, `SandAnalyticsStatus`, whenever it ends and has `needSendResult` set. That happens when `IsStillWaitReachable()` fails, when the player has opted out of Wi-Fi only, and in the local-network default branch. The helper guards itself with `analyticsAlreadySend` so it logs only once. "Sand" is a typo for "Send". Anyone grepping for analytics sending will miss it. I'm renaming it to `SendAnalyticsStatus` and updating all three call sites. The body and the once-only guard stay as they are. The `analyticsAlreadySend` flag has its own grammar slip, but I'm leaving it alone to keep this change to the one identifier.

The method is private and static, so nothing outside this class should reference it, but I still need to check the project for any other use of the old name before relying on the compiler. Behaviour doesn't change, so no new test is needed. A build that compiles cleanly confirms that no stale reference remains. This sits alongside similar readability renames of unclear local names elsewhere in the project.